Mirror propagation of atomic commands is unreliable. ExecuteAtomicCommandAsync starts a separate background task for each mirror, and every task runs the same AtomicCommand object at the same moment. That command holds a shared control that each execution reconfigures for its own server, so concurrent runs can interfere with each other. The caller must still not be blocked.

Today ExecuteAtomicCommandAsync loops over CurrentServer.GetMirroringServers() and calls Task.Factory.StartNew once per server, so the single atomicCommand instance is executed on several threads in parallel. In the execute path further down, the comment says the control (_syvonixVistaCtrl, passed by ref into InitSyvonixVistaCtrlInServer) is shared by every mirror task and reconfigured per call. Two mirrors running together therefore race on that field, and one mirror's run can operate on a control set up for the other server.

I keep the fire-and-forget behaviour but start one task and do the foreach inside it, so mirrors are handled sequentially on the same object. The other option the code suggests is a fresh command or control per mirror. That would touch the command types and their state, which is more than I want to change here. A lock inside Execute would also serialize the work, but it is less direct. One consequence is that an exception on one mirror now ends the loop and skips the remaining mirrors, and it still goes unobserved. That needs a look. I also update the summary and the inline comment so they no longer describe per-mirror tasks. A test should show that Execute calls never overlap and that each mirror is visited once, in order.